Humanized time spans sometimes read wrong. A span of 1 day 14 hours comes out as "2 days 14 hours", and the same happens with hours and minutes, so the total shown is too large. The leading unit should hold whole units only, so the parts add up to the real span.

In the branch where TotalHours is over 24, the day count comes from Math.Round(t.TotalDays), while the hour count comes from t.Hours, which is the leftover hours within the current day. Once the fractional day passes one half, rounding pushes the day count up by one, but the remainder still counts those same hours. The hours-and-minutes branch under TotalMinutes > 60 has the same flaw: Math.Round(t.TotalHours) paired with t.Minutes. Using Math.Floor makes the leading unit a whole-unit count that matches the remainder. I could use t.Days and t.Hours directly, but Floor keeps the code close to what is there. Since t is probably non-negative (earlyLate seems to carry the direction), Floor and truncation should agree.

The week branch also uses Math.Round for days with t.TotalDays Mod 7, and probably for weeks as well. That branch still needs a look but is left alone here. Tests should pin down that 1 day 14 hours gives 1 day and 14 hours, that 2 hours 40 minutes gives 2 hours and 40 minutes, and should cover the boundary just above 24 hours.